ImportMetaData should refuse to import into a ZEUS database for the HITS provider or any METADATA_ provider. Today the refusal fails when the connection string begins with "ZEUS", so the import goes ahead into a database it must not touch.

The guard in ImportMetaData upper-cases the provider name and connection string. It returns error 31013, "You may not import into this database.", when the name is HITS or starts with METADATA_ and the connection string contains ZEUS. The containment test is IndexOf("ZEUS") > 0, but IndexOf returns 0 for a match at the very start. So a connection string beginning with ZEUS slips through, and the existing comment even admits that position is missed. The fix is to compare against > -1 in both halves of the condition and drop the comment, since it stops being true.

I could switch to Contains, but keeping IndexOf with the corrected bound is the smallest change and matches the surrounding style. The && and || grouping stays as is: && binds tighter, which is the intended meaning. Tests should check that a connection string starting with ZEUS is rejected for both HITS and a METADATA_ name. They should also check that ZEUS in the middle is still rejected and that a string without ZEUS proceeds.